When a shape view item that already exists in the shapes view is updated a second time, its data piles up. For outcomes, the quick reference collection gains another set of four reference entries on every update. For activity shapes, the port collection gets every port added again. Repeated deployments or saves therefore produce view data with duplicated outcome references and duplicated ports. Updating an existing item should leave it with exactly one set of outcome references and one copy of its ports, matching the current model. Adding a brand-new item should behave as it does now.

The add-or-update paths call AddUpdateShapeViewItemInternal. It returns the existing ShapeViewItem for an object, or a new one, and addItem says which. The paths then call a SetShapeViewItem overload. The lookup itself avoids duplicate items, but the setters do not reset what the item already holds. The Outcome overload calls Add four times on ShapeOutcomeReferenceData.QuickReferenceCollection, starting with linkedActionReference, linkedOutcomeReference and outcomeRuleReference. SetShapeViewItemPortsData throws if shapePortsData is null, then loops over the model ports and adds each converted port. Both are append-only. On a reused item each update adds a fresh copy on top of the old entries. The existing comments even say so.

The fix that fits best is to clear the target collection at the start of each setter, then fill it as before. That makes each setter idempotent no matter who calls it. I could instead clear only when addItem is false, at the call sites. But that spreads the logic across callers, and it would miss any other path that reaches these setters. I could also look up each entry by key and replace it, but for ports there is no obvious stable key, and a wholesale replace is simpler and matches the semantics I want: the view mirrors the model. For ports, I keep the clear after the null check, so a null target still raises ArgumentNullException and not NullReferenceException.

There are edge cases. A model whose port list shrank now correctly drops the stale ports, where appending would have kept them. If the model port list is null, the foreach still throws, but now after the collection is cleared. So the item is left empty, not unchanged. I'll keep the doc comment's warning about that. I should probably check whether anything else writes into QuickReferenceCollection or the port collection that a clear would wipe out. The comments at both call sites and on SetShapeViewItemPortsData need rewording to say the data is replaced, not appended.

Tests should update the same outcome object twice through the add-or-update path. They should assert that the quick reference collection holds exactly four entries, and that the entries carry the latest values. Another test should do the same for an activity and assert the port count equals the model's port count after repeated updates, including after removing a port from the model. A first-time add should still produce one item with one set of data.